Loading a level that can only be entered after the game restarts does not reliably carry through. Before the restart, the game should record which level to load and which loading-screen textures to show. After the restart, it should go straight from startup into that level behind the loading screen. It should remember the level the player came from and clear the pending request so it is not repeated. This flow needs a regression test.

When RsResourceManager is asked for a level that needs a restart, it is supposed to write the target into PlayerPrefs under "load_level", along with texture entries such as "tex_1", and then hand off to the console. On the next start, ProcessReset reads these back and drives the loading screen. ProductConfig declares mTexturesUsed without allocating it, so the array stays null until something sets it. I suspect the reset path indexes into it when it records the textures it uses. That probably fails before anything reaches PlayerPrefs. Allocating it at the declaration as a two-element array gives every caller a usable slot without adding null checks at each use. It keeps the existing getters as they are. Before I rely on two slots, I still need to check how many entries the reset code actually writes.

The test has to model a real restart: PlayerPrefs persist, but statics are rebuilt. My helper loads the start level and re-runs the RsResourceManager type initializer so its persistent values are read back, then recreates the loading screen and LevelScenes. Before the restart, the test should pin down that "load_level" holds "Library" and that "tex_1" points under "images/". It should also check that pLastLevel is still "Neighborhood" and that no LoadTransition level was loaded. After the restart, it should check that only Startup and Library were loaded, that the current and last levels are correct, and that "load_level" is cleared. A second ProcessReset should return false, so the request is not replayed.